The rename-player test does not check enough. It never confirms that the change-name window appears with its mask behind it. It also sets the name field's text directly and goes straight to the use button, which skips the step of committing the input the way a player does. The test should cover both, so it catches regressions where the window shows without its mask or typed text is never committed.

Right now the test opens the profile, clicks the change-name button and finds the ChangePlayerNameWindow under QuickWindow.instance. It checks the item count label, then writes "NewName" into rename.input.value and clicks use. It never looks at QuickWindow.instance.mask, so a window that pops up without its mask would still pass. Setting value alone is also not what a player does. Any handler attached to the input's submit path never runs, so the test may pass in a case that breaks in real play.

I'll assert that QuickWindow.instance.mask.activeSelf is true right after the window is found, before the item-count check. That pins down that the window is shown whole. After setting the value I'll call rename.input.Submit() before the use click. That runs the same commit a player triggers, and the later pump on PlayerProxy.Instance.Name and the head title check then confirm the submitted name reaches the server. The empty-name branch stays as it is. I should still check that Submit exists on the input type the test harness uses and that it doesn't already send the request by itself, which would double the answered call.